The visitor that decides, per layout element type, whether to call NotifyParent takes its flags as a value of an enum named IEJ. That name says nothing about what the flags mean, so anyone reading FlagNotifier, or the matching FlagInvoker, has to look up IEJ to learn that it is a set of calendar feature flags. The enum is being given a descriptive name, and both visitors should use it so the code reads clearly and still compiles. Which element types are notified for which flags must not change at all.

FlagNotifier implements ILayoutVisitor. It holds a flags field of type IEJ, set in its constructor. Each visit method (J for CellInfo, V for PaddingDay, W for MonthLayout, K, P, U, O, IJ, JJ, FJ, BJ and AJ for the other element types) ANDs the field with one enum member. When the result is greater than zero it calls NotifyParent on the view. FlagInvoker has the same shape but calls view.PF() instead. The problem is only the name: IEJ tells a reader nothing. The enum is being renamed to CalendarFeatures, so every reference in both visitors has to follow or the build breaks.

I keep the change to a plain rename of the type. The field and constructor parameter become CalendarFeatures, and each member access becomes CalendarFeatures.X, with the member names left as they are. J keeps testing member I, just as before. Renaming members such as I, V or W would also help readability, but that reaches much further and mixes a behaviour-neutral rename with something riskier, so I leave it out. A using alias for the old name would keep things compiling but hide the improvement, so I don't add one. The "> 0" comparison stays. It is probably fine as long as the enum's underlying type and values don't make a set bit read as negative; that is unchanged by the rename but worth a glance.

Beyond these two visitors, every place that builds the flags and passes them into FlagNotifier or FlagInvoker, and any other user of IEJ, still needs a look. All of them must switch to CalendarFeatures in the same change. A test should build a FlagNotifier with a single flag and check that only the matching visit method calls NotifyParent. It should do the same for FlagInvoker and PF, so that each flag still maps to the same element type.